Reviews written from the studio reviews page are not tied to the studio item the user has picked in the filter. A new review should be created as a review aimed at that chosen app or soft device, so it reaches the item the user meant.

This view model fetches studio reviews through DataBroker.GetStudioReviewsAsync and sets ShouldShowDefInfo to true. It does not override how a post is built, so a new review probably comes from the base class's default construction, which knows nothing about the filter. The chosen item lives in SelectedFilter. Its Type is a SortItemViewModel.ReviewType and its Text holds the item's name. I override InternalCreatePost here rather than change the shared base, because only this page knows about review targets. The override builds a Post with Type set to PostViewModel.REVIEW and carries the message, title and attachments through. TargetType is TARGET_TYPE_APP when the filter type is DApp and TARGET_TYPE_SOFT_DEVICE in every other case. The category argument is not used.

There is an edge case with no filter selected. The null-conditional means TargetType falls back to soft device and TargetName is null. I should check whether the base class blocks posting in that state. A test should pin down the mapping: a DApp filter gives an app target named after the filter text, any other filter type gives a soft device target, and Type is always REVIEW.